The tournament setup panel and a tournament's details window can be opened but cannot be closed, so the player gets stuck in them. Both need a way to shut them and go back. The tests should also confirm that each plate's details show that tournament's own prizes.

Right now the host builds the tournaments panel and the details window that a plate opens. The details window has only a Play button, and the setup panel that holds the history has no way to dismiss it. The test opens the panel, inspects plates and waits on tips, but it never closes anything, because there is nothing to close with. The host already has a Close helper for other windows, so I'll use it instead of wiring a custom button. One close goes on the details object and one on the setup panel. I'll also update the descriptive comment on Tournaments to say so.

The test should click TournamentSetup/Close and assert that TournamentSetup is gone. Then it reopens Tournaments and picks 2_tournament. It should check that the details show "Silver Tournament" and a first-place credit prize of "20,000", not stale Bronze data. Finally it closes Details before clicking 1_tournament, which the existing assertions expect to show Bronze.